Every time a RealReflection component is disabled and re-enabled, a hidden GameObject is left behind in the scene. Over time these orphaned objects pile up. Disabling should fully clean up the hidden capture camera, its object included, so that nothing lingers between enable cycles.

Today OnDisable calls DestroyImmediate on cam, which removes only the Camera component. The hidden GameObject that UpdateCubemap probably creates to hold that camera stays in the scene. Because cam is then null, the next UpdateCubemap call builds a new camera on a new object, so each disable/enable cycle leaks one more hidden object. The fix is to destroy cam.gameObject instead, which takes the camera down with it.

I guard the call with a truthiness check on cam. If the component is disabled before UpdateCubemap has ever run, cam is null, and reading .gameObject would throw. The rtex destroy stays as it is. The header comment should say that the camera goes with its object. A test should enable the component, render once, and disable it several times, then check that the number of hidden objects does not grow. It should also disable before any render and confirm that no exception is thrown.